Event identifiers are one flat list of SCREAMING_CASE constants such as ARTIFACT_SPAWNED, COLLECTABLE_CLOSED and GAME_OVER. Some names say little about what the event does, and it is hard to see which events belong to which system. Events should be grouped by domain (collectables, emoticons, fireflies, game) and named after what they do, so that handlers and firing sites read clearly.

This artifact collectable subscribes locally to ARTIFACT_SPAWNED. The spawner sends it a boxed int, and the collectable stores it as ArtifactIndex. Globally it listens to ARTIFACT_COUNTER_UPDATE so it can refresh its hint. It also fires that same event after base.OnCollect(). The names hide the intent. "Spawned" actually means "set the artifact index", and the counter update really signals that an artifact was collected. I'm moving to nested, domain-grouped identifiers that read as Events.Collectable.SetArtifactIndex and Events.Collectable.CollectArtifact. I'm not just renaming the flat constants, because the grouping is the point. The switch uses these as case labels, so they must stay compile-time int constants. Otherwise the case statements won't compile. The boxed-int payload contract stays as it is.

This has to happen project-wide at once. The base Collectable, the artifact animator, the chest and pickup animators, the emoticon and firefly components, and every other firer all need to switch together, with a using Isotope.Helpers added to each. Any place that still fires the old IDs would silently stop reaching subscribers, so I still need to grep for leftovers. A test should check that each new name keeps the value its old constant had, that the artifact index arrives, and that collecting refreshes hints.